The fries table code carries misleading names. The method that clears a used fries slot and retires the drag hint is still named as if it placed a glass, and the game manager's "fries placed" callback is misspelled as "fires". Anyone reading or extending the fries flow is misled by these names. They should read plainly as fries refill and fries placed. Behaviour must stay exactly as it is.

In TableManagerFF, friesCookedTM fills empty slots and adds an ItemDragFF to each. It then calls ffGameManager.firesPlacedGM, which forwards to friesFF.friesPlaced. After a fries item is used, FFGameManager.placeFriesForRefillGM calls tableManagerFF.placeOtherGlassForFilledTM. That method sets the DragFriesOnOrder pref the first time and hides the hint child. The name looks like it came from a drinks version of this code and says nothing about fries. The manager already uses "placeFriesForRefill", so I'll rename the table method to placeFriesForRefillTM to mirror it. I'll also fix the "fires" typo, making it friesPlacedGM. I'm keeping the same signatures and bodies so this is purely a rename, not a refactor.

The placeOtherGlassForFilledTM call site and the firesPlacedGM declaration in FFGameManager need updating, as does the firesPlacedGM call in friesCookedTM, and the doc comment and inline comment that mention the old method name need updating too. These are public methods, so I should search the project for any other callers of the old names, including ItemDragFF, which probably triggers the refill. I should also check for string-based calls like SendMessage, Invoke, or inspector UnityEvents, because the compiler won't flag those. No new tests are needed. A quick play-through should confirm that the hint disappears after the first drag and that slots still refill.